The parameter of `CameraManager.StartCutscene` that controls letterboxing carries the `m_` prefix, which is the convention for member fields. It reads like the `m_cutsceneLetterbox` field it is stored into, and that is confusing. The parameter should be named like an ordinary parameter, with no change in behaviour.

`StartCutscene(bool skippable, bool m_letterbox)` stores its second argument in `m_cutsceneLetterbox` so that EndCutscene can later tell the UI whether letterboxing has to be removed. Elsewhere in this class the `m_` prefix marks fields, as in `m_cutsceneSkippable`, `m_cutsceneSkipped` and `m_cutsceneSkipTimer`. The sibling parameter `skippable` has no prefix. Giving the parameter the prefix breaks that pattern, and at the assignment `m_cutsceneLetterbox = m_letterbox` it looks like one field is being copied into another. The fix is to rename the parameter to `letterbox` and update the single use inside the method. I could rename the field instead, but the field already follows the convention, so that would be the wrong place to change.

Callers pass this argument by position, so they need no changes. The exception would be a call site that uses the named-argument syntax `m_letterbox:`, and it is worth a quick search to make sure none does. Because behaviour does not change, no new test is needed. The only thing to confirm is that the project still compiles and that cutscenes still letterbox as before.